The help screen reached from the system menu has only its topic list checked by the test. Nobody confirms that a topic opens on its first page, that the next-page control goes to the second page, or that back steps out one level at a time. Help navigation could break unnoticed, so the whole path should be pinned.

Today the test opens help with the Press helper at 432,322. It then checks only that selMnu is 15 and that "見たい項目を選んでください。" is on screen, before Escape returns to selMnu 7. Nothing enters a topic. The help entry code is getting a fixed selGrp = 1 at setup, probably because help could inherit a stale group selection from earlier screens. That change needs a test that walks into a topic.

I switch the opening to a plain "tap 432 322" with an explicit wait, so every step in this sequence uses the same tap-and-wait form and the frame timing is visible. After the list appears, I tap a topic at 480,220 and expect "１／２". Tapping 750,590 should give "２／２". The first Escape must land back on the list prompt, not the system menu. The second Escape should then reach selMnu 7, which checks that back works one level at a time.